The master lookup dialog, the product search dialog and the slip search dialog each build the same kind of window by hand: a fixed dialog frame, a read-only full-row list, select and cancel buttons, Enter to select and Esc to cancel. Every copy sets these up slightly differently, so fonts, key handling and button placement drift from one dialog to the next, and every fix has to be made several times. These list dialogs should share one common look and behaviour. The master lookup dialog should keep its From–To condition rows and its Enter-to-next-field movement.

Today mfrmMASTER_GET derives straight from Form and does everything itself. Its constructor sets the caption "マスタ検索", a fixed-dialog border, no minimize or maximize, KeyPreview, center-screen placement and a 440 by 440 client area. It then builds a DataGridView with a CD column that is right-aligned and 110 wide and an NM column that fills the rest, a bottom panel with "選択(Enter)" and "終了(Esc)" buttons, and the handlers for those buttons and for a double-click on a row. OnVisibleChanged resets the outputs and rebuilds the condition rows and the list each time the form becomes visible. ProcessCmdKey makes Esc and F1 cancel. Enter steps from Cond1_From to Cond1_To, then to Cond2_From only when mblnInCond2_Flag is set, then to Cond2_To, and from either To box to the grid. On the cancel button Enter cancels, and anywhere else it selects.

The product and slip search forms repeat nearly all of this, grid setup and the frame settings included. The way out is the shared base that is being introduced, mFrmDialog, which already owns the frame, the OK and Cancel buttons, Esc and Enter, and the showing hook, with mFrmList probably sitting on top of it and adding the grid. I'll move this form onto mFrmList the same way the other two forms are moving. I'd rather not extract a helper module and keep inheriting Form, because that would still leave ProcessCmdKey and OnVisibleChanged copied into every form. A template base with subOK, subCancel and subShow overrides keeps each form down to what really differs.

So the constructor becomes MyBase.New with the caption, 440, 440 and a text size of 12. The two columns go in through fncAddColumn, with NM switched to Fill after it is added, so its width of 100 only serves as a starting value. The condition panel goes in through subAddControls, and the condition text boxes take their font from mdgvList.Font instead of a font built here. The old OnVisibleChanged body becomes subShow, subSelect becomes the subOK override, and subCancel becomes an override. The Enter logic moves into a subEnter override that keeps the field-to-field movement and otherwise calls subOK. The fields for the grid, the buttons and the button panel, together with their handlers, all go away.

Some edge cases need checking against the base. The old code cancelled on F1 as well as Esc, and mFrmDialog only promises Esc, so I still need to look at whether mFrmList keeps F1 or whether losing it is acceptable. Enter on the cancel button is no longer handled in subEnter. The base says it cancels there, so it probably decides that before it calls subEnter, and that needs a look. The old grid set MultiSelect to False, and subOK reads CurrentRow, so I need to confirm the base grid is single-select and read-only. Double-click selection and the right alignment of the CD column should now come from the base and fncAddColumn's fourth argument. The condition panel has to dock above the grid without covering it, which depends on how subAddControls orders the controls.

Any other code that touched mbtnSelect or mdgvList as private members has to go through the base now. Callers that read mblnOutFlag, mlngOutCD and mstrOutNM should not notice any difference.

A test should open the form with neither condition row, with one, and with both. It should check that Enter walks the boxes in the old order and skips Cond2 when its flag is off, that Enter in the grid and a double-click return the current row, and that Esc leaves mblnOutFlag False. It should also check that reopening the form clears the previous result and that an empty list on Enter does nothing.